The formation screen's controller is hard to read because of its local variable names. The single letter `b` means a stored baby record in the code that merges server baby data, and a formation row in the code that shows the next level bonus. Another local, `SysUserBabys`, looks almost the same as the `Sys_User_Babys` collection it filters. I want descriptive local names so each one says what it holds. The help-fight details screen has the same merge loop and should use the same name. Behaviour must not change.

The controller does three things with these locals today. When server babies arrive, it looks up the stored entry with the same `sub_id` using `FirstOrDefault`, removes it and appends the server copy. When no local entry matches, `b` is null and `Remove` simply does nothing, so the server entry is appended. The refresh code filters `Sys_User_Babys` to entries with `sub_equip_pos >= 128`. It gives each `BabyList` child the baby whose position equals `int.Parse(t.name)`, stores the count in `CurrBabyCount` and writes the count label. Last, it orders `Base_Formations` by `su_level`, takes the first row whose level is strictly greater than `PlayerLevel`, and fills `LabelDesc` from it, or with an empty string when there is none.

The names are the trouble, not the logic. The same `b` holds unrelated things in two methods. `SysUserBabys` is PascalCase, which makes it read like a member. It also hides the fact that it is already filtered down to the main slots. I will name the merge lookup after the stale record it replaces, the filtered list after the fact that it holds only the fight slots, and the formation row after its role as the next threshold.

I could pull the merge loop into a helper that both controllers share, since `HelpFightDetailsController` repeats it word for word. That would widen the change beyond naming, so I only rename the same local there to keep the two copies matching. I am also leaving the second `OrderBy` on the already ordered formation list untouched. Removing it does not belong in a rename.

Nothing should behave differently. The null case in the merge still ends with an append. The `>= 128` filter, the `int.Parse` on child names and the strict `>` level comparison all stay exactly as they are. A test should confirm that an incoming baby replaces the stored one with the same `sub_id` and that an unmatched one is appended. It should also confirm that the count label reflects only positions of 128 and up. With formation rows at levels 15, 25 and 30 and a player at level 20, the description should show 25, and it should be empty when no level is higher.